On the contact support page, neither form can save anything while its table is empty. A contact request or a support mail sent against an empty table fails, and the user sees a broken script instead of a readable alert. When the stored number works out to below 1, the entry is silently skipped even though nothing says so. A successful save also seems to leave the database connection open. Entries should be numbered from 1 and then increase by one. Every submission should be stored, the connection should be released afterwards, and errors should appear as a proper alert showing the message.

Both handlers, the contact request (Button6) and the support mail (Button7), follow the same pattern. They run an aggregate query to get the current highest Sr_no, probably a max, and read the single value with Convert.ToDouble into z1. If z1 is below 1 they set it to 1. Otherwise they add 1, and the whole insert sits inside that else branch in its own try. On an empty table the aggregate returns a database null, and Convert.ToDouble throws on it. Control then jumps to the outer catch. Even when the value is a number below 1, the branch only sets z1 to 1 and never inserts, so the user gets no confirmation and nothing is stored. The numbering can't start.

To fix the first failure, I'll check for DBNull before converting and treat it as 0. The existing "below 1 becomes 1" rule then gives the first row Sr_no 1. To fix the second, I'll end the else block right after the increment, so the try with the insert runs whether z1 was clamped or incremented. I could instead copy the insert into the if branch, but that duplicates a large block. The clamp-then-insert structure already says what's intended, so closing the brace earlier is the smaller change. The `rea.Read()` false branch stays as it is.

The success path of each inner try registers the "Request Submitted!" or "Mail Sent!" alert, but it never closes con. Both catch blocks already call con.Close(), so only the success path leaves the connection, and with it the database file, held open. I'll add con.Close() after the success alert in both handlers. Whether the reader also needs explicit disposal is worth a quick look, since it may keep the file open on its own.

The error alerts are broken too. They build the string as `alert("");` with the raw exception message appended. That yields an empty alert followed by whatever the message text happens to be, treated as script, which usually doesn't parse. I'll pass the message through HttpUtility.JavaScriptStringEncode with quoting turned on and put the result inside the alert call. The user then sees the actual message, and quotes or newlines in it can't break the script. This applies to both inner catches and both outer catches. HttpUtility lives in System.Web, which an ASP.NET page almost certainly references, but I should still confirm the file's usings cover it.

A few edge cases need care. If the aggregate returns 0 or a negative number, the clamp still gives 1 and the insert now happens. If the table already holds rows, the behaviour stays the same: the number is max plus one. GetValue(0) is read twice in the new expression, which is harmless for a single-column row. The dead `err1.Message.ToString()` statement can stay; it does nothing.

The tests should clear each table and then submit twice. They should assert that the first entry lands at Sr_no 1 and the second at 2, with the expected columns. The confirmation alert should appear, and no user-entered text should be echoed into the page. After each post, nothing should still hold the database file open. That last check catches the missing close, and it only works if the helper can list the processes' open file handles.